When a derived wrapper such as RFEthernetDeviceNet is built through its parameterless constructor, each level of the wrapper hierarchy ends up holding a different native device. The levels should share the single object that the factory creates, so calls made at any level act on the same device.

Right now the protected parameterless RFEthernetDeviceNet() chains to base(), which runs RFDeviceObjectNet's parameterless constructor. It then allocates a separate RFEthernetDevice with AllocHGlobal, default-constructs it in place, and stores it in _rfEthernetDevice. The same pattern repeats in RFSerialDeviceNet, RF60xDeviceNet, RF605DeviceNet and RF603DeviceNet, and the RF60xDeviceNet comment says so directly: every level holds a different instance. Meanwhile the dispose comments assume that the RFDeviceObjectNet base deletes one shared native object once, so the copies at the other levels likely leak or drift out of sync.

The fix is for the parameterless constructor to delegate with this(RFDevice.CreateRFEthernetDevice()) to the existing pointer-taking constructor. That constructor presumably already hands the pointer to every level. Building the object in each level's body would keep the split, so delegating is the better route. Since the try/finally cleanup for failed allocation goes away here, the pointer constructor's own failure handling still needs a look. I need the same change in the sibling wrappers and in the other RFDeviceNet namespace copies. A test should check that after parameterless construction every level's pointer is the same object, and that disposal frees it only once.